The test helpers can capture what the game prints to the speaker, but there is no shared way to capture what it logs to the error stream. The rule tests carry their own private copy of that capture code. Tests in any class should be able to read the game's log through the common test helpers, as easily as they read what was heard. The comment on Shoot should also say correctly when the shot has left.

Game.Heard swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the captured text. RuleTests has a private Log method that does the same thing with Console.Error. I want a Game.Logged next to Heard. Copying Heard a second time would leave three near-identical bodies, so I'll move the swap-and-restore into one private Capture. It takes the writer to restore and the setter to call, Console.SetOut or Console.SetError. Heard and Logged become one-liners. Capture must read the current writer before it sets the StringWriter, and the finally must restore it even when the action throws. Passing Console.Out as an argument does this, because the argument is evaluated before Capture runs.

Then RuleTests drops its Log helper and calls Game.Logged. Its assertions on "Red Ball hit", "Yellow Ball hit" and "Hit the wall" should keep passing unchanged, and they serve as the test for Logged. While I'm in this file, the Shoot comment says the shot leaves in the next frame. It should say the shot has left by the time Shoot returns. Other callers probably rely on that and are worth a look.